The COM interop declarations in the Aldara namespace give TypeLibFunc and TypeLibType their flags as bare numbers such as 64, 1088, 0x40 and 0x1040. Comments then have to explain what each number means. Readers should be able to see directly which flags (hidden, non-browsable, dual, dispatchable) are set, and the compiled attribute values and COM behaviour must stay exactly as they are.

In this file, the Lists getter on IPCsDrawing2 carries TypeLibFunc(1088) and IsErased carries TypeLibFunc(64). Each doc comment restates what the number means. Other files write the same values differently: decimal in some places, hex casts such as (short) 0x0440 or 0x40 in others, and 4160 or 0x1040 for the interface TypeLibType. Nothing stops the comment and the number from drifting apart. I will spell them with the named TypeLibFuncFlags and TypeLibTypeFlags members. 1088 is 0x440, which is FHidden | FNonBrowsable. 64 is FHidden alone. The same pattern gives 512 as FUiDefault and 4160 as FDual | FDispatchable. The attribute constructors take these enums, so the emitted metadata should be identical. I will reword the comments so they describe the behaviour rather than the number.

Other files need the same substitution so the spelling is consistent. Those include IPCsPage2, IPCsApplication, and the drawing, external object and file dialog interfaces. DispIds, member order and the vtable layout must not be touched. A useful test reflects over these interfaces and checks that each TypeLibFuncAttribute.Value and TypeLibTypeAttribute.Value still equals 64, 1088, 512 or 4160 as before.